Today, the feature-list parser reads the "02.01" and "02.02" values (DE15 and DE16) using the thread's culture. On a server with German or similar settings, "12.5" is read as 125, or a dot is taken as a thousands separator, so DE15 and DE16 change depending on the machine. These values must be read the same way in every culture, with a dot as the decimal point.

Right now both branches call decimal.TryParse with no culture and no styles. That means the current thread culture and the default number styles apply. The comment inside the DE15 branch already admits that the parse is culture-dependent. Under a culture that uses a comma for decimals, a dot is the group separator, so "12.5" can parse successfully as 125. The output then goes through ToString().Replace(',', '.'), which only normalises how the value is written. It cannot repair a wrong read.

My plan is to pass CultureInfo.InvariantCulture and use NumberStyles.Number with AllowThousands removed. Without that flag, the parse rejects input like "1,250" instead of silently reading it as 1250. Those rejected inputs fall into the existing else branches. I should check what those branches do, because they are outside this part of the file. I'll change both DE15 and DE16 together so they stay consistent. The comment about the parse also has to be updated to say a dot is read as the decimal point in every culture. Tests should set a comma-decimal thread culture such as de-DE and pin down three things: "12.5" gives "12.5" for both DE15 and DE16, and "1,250" no longer succeeds as a parse.